The countdown clock runs one second behind once time runs out. After the limit passes it keeps showing 1 for up to a further second before reading 0, and the round ends late. The display should reach 0 as soon as the limit is reached.

Right now the displayed count is (int)(timeLimit - elapsedTime) + 1. The cast truncates toward zero, and the +1 only gives a round-up while the remaining time is positive. On an exact whole second it reads one too high. Once elapsedTime passes timeLimit, a small negative remainder truncates to 0 and the +1 turns that into 1. The clock then shows 1 for almost a whole extra second before it reaches 0. I'll use Mathf.CeilToInt instead, which rounds up on both sides of zero. A remainder of -0.3 becomes 0, and whole seconds map to themselves.

I'll leave GetTimeOnClock as plain truncation. Its comment needs updating, because it now matches the displayed count exactly on whole seconds. Whatever hides the clock or ends the round probably keys off SetSeconds reaching 0, and that still needs a look. The game test should check that the clock text still runs 3, 2, 1, 0, hidden. It should also check that the spawner reports ended after only 1.6 more seconds from the "2" state, not 3.